Conditions that callers build from criteria objects carry their comparison as an enum value such as GreaterThan or LessThanOrEqualTo. The query builder accepts the operator only as a SQL string, so every caller has to map the enum to "=", "<>", ">" and so on by hand. The builder should accept such enum operators directly for a column. An operator it cannot map should fail with a clear error.

Today the query builder has an AddCondition overload that takes a ColumnInfo plus a string operator and passes the column's Name and DbType through. It also has a string-column overload that infers the DbType from the value. Neither understands an enum. I want a third overload that takes a ColumnInfo and any Enum and then uses the existing path. I match on the enum's name, not on a specific enum type. That way criteria operator enums from different assemblies all work without this code referencing them. I put the mapping in an internal static SqlOperator so other builders in the assembly can reuse it.

The cases to handle are the naming variants I expect: EqualTo, Equal and Equals; NotEqualTo and NotEqual; the GreaterOrEqual and LessOrEqual short forms; and Like, which maps to the keyword LIKE. Any other name throws ArgumentException, with the operator in the message and nameof(op) as the parameter name. A test should pin each name to its SQL string and check that an unknown member throws.